Every time the activity comes back to the foreground, it binds to the image download service again and creates a fresh connection. This leaks bindings. Teardown also unbinds through a different context than the one used to bind, so the binding is not released properly. The activity should hold one binding to the image download service and release it cleanly when the activity is destroyed.

Right now OnStart always builds a new Intent for DownloadImageProdottiService and a new DownloadImageProdottiConnection, then calls ApplicationContext.BindService with AutoCreate. OnStart runs on every return to the screen, so each return adds another binding and replaces the field that points to the earlier connection. Only the latest connection can ever be unbound. On top of that, OnDestroy calls this.UnbindService. That goes through the activity's context, while the bind went through the application context. The unbind has to use the same context and the same connection object as the bind, or the binding stays live.

My fix is to bind only when isBound is false, and to unbind with ApplicationContext in OnDestroy. I'm not moving the bind into OnCreate, because keying off isBound keeps the existing flow of OnServiceConnected setting the flag. There is one edge case. isBound is set only in OnServiceConnected, so a restart before the callback arrives could still bind twice. That case is probably rare, but it is worth a look. A test should check that repeated stop and start cycles give a single binding, and that destroy releases it without an exception.